The numeric input box's owner switches (custom style, empty-value allowed, control-style changeable, x-multiplier reference value) can only be written through separate setter methods, and one is misspelled ("Changeble"). Callers should be able to set these four like any other property, so form setup code reads consistently and the misspelled name goes away.

Right now the box exposes UseCustomStyle, AllowEmptyValue, ControlStyleChangeable and XMultiplierReferenceValue as properties with private setters. Writing them goes through SetUseCustomStyle, SetAllowEmptyValue, SetControlStyleChangeble and SetXMultiplierReferenceValue, each a one-line wrapper around the private setter. The summary comments say the box keeps these values only for its owner and does not read them in its own drawing, validation or keys. So the wrappers guard nothing, and one of them spells "Changeable" wrong. I'll make the setters public and delete the four wrappers. I won't add a correctly spelled wrapper, because that would keep two ways to do the same thing.

Removing the methods breaks every caller. The withdrawal screen and the protective-order setup code switch to plain assignment. Other callers probably exist and need a search, including any reflection or designer code that uses the method names. A test should check that assigning each property reads back the same value and that nothing else in the box changes.